The expression sample lists offered for a field's condition (string, numeric, integer and date-like types) still take their descriptive labels from the Babl string lookup. Other parts of the designer and core are moving to the project's single localization dictionary. Until these labels come from the same source, they may disagree with the rest of the UI when languages change or strings are updated. I want every sample label here to resolve through the common localization dictionary, with the same keys and the same sample expressions as today, so the condition editor stays consistent.

Today this method builds a fresh list of `ExpressionSample` entries from `Descriptor.Type.BaseType`. Strings get not-null-or-empty, equals and contains samples. Money, Decimal and Float (and whatever else that condition covers) get `Double(Field)` comparisons. Integer gets `Integer(Field)` comparisons. DateTime, FiscalPeriod and Month get past and future checks against `Now`. Every label comes from `Babl.GetString` with a resource key, and the list then goes into `Condition.Samples`. The expressions themselves are literal strings and do not need to change.

The need is consistency rather than a bug in this method. The same migration touches the generic sample builder, the string operator list in the designer, the description placeholder, the "Operations" node check in the ribbon, and the validation message, all of which swap `Babl` for `LocalizeDictionary`. If this file kept calling `Babl`, the condition editor would draw from a different source than the operator combo box built with the same keys, such as `LessThanExpr` and `GreaterThanExpr`. A simple forwarding shim that keeps `Babl` alive was the obvious alternative. I prefer calling `LocalizeDictionary.GetString` directly, because a shim keeps two names for one job and invites new code to reach for the old one.

I am keeping the keys exactly as they are. That includes the slightly inconsistent `Equals` and `Contains` here, where the other builder uses `EqualsExpr` and `ContainsExpr`. Renaming keys belongs in a separate change, and it would need every resource file checked. I do need to confirm that each key this method uses exists in the dictionary: `IsNotNullOrEmptyExpr`, `Equals`, `Contains`, `NotZeroExpr`, `LessThanExpr`, `GreaterThanExpr`, `PastExpr` and `FutureExpr`. I also need to check what `LocalizeDictionary.GetString` returns for a missing key, since Babl's behaviour there may differ, and a blank label in the sample dropdown would be easy to miss.

Beyond this file, the risky spots are the comparisons in the ribbon. There a tree node is recognised by `DisplayName.Equals(...GetString("Operations"))`, which only works if the node's display name is produced by the same dictionary. Otherwise the check silently stops matching. The `TryGetString` path in the display-name property also needs the same out-parameter semantics from the new dictionary. Any remaining `Babl` references elsewhere in the projects should probably be swept in the same pass so nothing mixes the two.

A test should build the samples for each base type group: String, a numeric type such as Decimal, Integer, and DateTime. It should assert that the number of samples, their expression strings and their labels match what the dictionary returns for the expected keys. It should also assert that no label comes back empty for the default culture. A second check should confirm that switching culture changes these labels in step with the designer's operator list.